The room tests check too little. The scene-open test should also confirm that the floor material's reflection depth matches the configured default. The wrong-product paint test should confirm the exact notice text and that the wall's texture is untouched, not just that some notice box appears.

The open-scene test decodes the QR code and checks the scene name, but never looks at the floor material. If the reflection depth set up on open stops being applied, nothing fails. I'll compare `Mat("Floor").GetFloat("_ReflectionDepth")` against `RejectController.Init.FloorReflectionDepth`. I read the expected value from the controller instead of hard-coding a number, so a tuning change doesn't break the test.

The wrong-product test paints "WallA" with a "yaoxian" product. Right now it only asserts that `Headless.FindObject<UguiNoticeBox>()` is non-null and that no exceptions were raised. That would pass for any notice, and it would also pass if the paint went through anyway. I'll assert the exact message on `UguiNoticeBox.Init.Message.text`, which is "当前产品不可用于所选位置". I'll also assert that WallA's `mainTexture.name` is still "WallA", which pins down that the rejected paint was not applied. This probably depends on the wall's default texture being named after the wall, which still needs a look. It also relies on `UguiNoticeBox.Init` holding the last shown box. `AssertNoExceptions` stays at the end of both tests.